The GPS record store has no way to be opened on a given folder. Callers cannot point it at a database directory (holding a .dat index and one data file per year) and get the list of available years. A constructor taking the directory is wanted, so the store can be used directly.

Today the class carries OpenBase, which reads the .dat files in _BaseDir and gathers the available years, plus the shared DataBaseDirName. Nothing in this part sets _BaseDir, creates the _Years list or the oFileSystemAction lock object. OpenBase therefore depends on state that a caller has no clean way to provide. I want a public constructor that takes the base directory, stores it in _BaseDir, creates an empty _Years list and a fresh lock object, and then calls OpenBase so that the years are ready right away.

I am not building the path from DataBaseDirName. The caller passes the exact folder, which keeps the class free of assumptions about where it lives. The directory has to exist, because Directory.GetFiles throws otherwise, and I'll state that in the doc comment instead of creating the folder silently. A folder with no .dat files should just leave _Years empty, though I still need to check how OpenBase fills it. A test should open a temporary directory holding a few year files and check the years it reports. It should also open an empty directory and expect no years.